The merged DXF that "Esporta DXF" writes comes out wrong in three ways. Every raster image gets the template's pixel size and clip boundary instead of its own PNG's dimensions, so sheets of different sizes are drawn stretched or clipped. The sheet outline polyline declares one vertex fewer than it actually has. Paths written with forward slashes are not split into folder and file name, so the image reference can point to the wrong place. The export should give each image its real size, give each outline its correct vertex count, and accept either slash style.

The code builds each IMAGE entity from a template record in `ellayer`. It fills in the insertion point, scale, layer and handles. It leaves the slots for the image size in pixels (group codes 13/23) and the clip corners (14/24) at whatever the template holds. Every sheet therefore claims the same pixel dimensions, whatever its PNG really is. I plan to write `LarghezzaImg` and `altezzaImg` into `ellayer(35)` and `ellayer(37)`. The clip corners go into `ellayer(61)` and `ellayer(63)` as each size minus 0.5, which is the far pixel edge. These variables probably already hold the PNG's dimensions at that point, since `altezzaImg` feeds the insertion point calculation just above, but that is worth confirming.

The outline's vertex count is set from `UBound(Parti) - 2` into `el8(13)`. The polyline actually carries one more vertex than that, so the declared count disagrees with the vertex pairs that follow. Changing it to `- 1` makes the count match. I should check this against an outline such as 1-2-3-4-1 rather than trust the arithmetic alone.

For paths, `NomeDelFileFusione` and `Pezzo(5)` are split on backslash only. A path with forward slashes then comes back as one piece, and replacing its last element swaps in the wrong thing. I will normalise "/" to "\" before each split. I will rejoin with `System.IO.Path.DirectorySeparatorChar` rather than a literal backslash, so the result is a valid path on the host it runs on. A leading separator yields an empty first element, which the join puts back. The image still lands beside the output DXF, as the existing comment requires.

A test should use two sheets of different pixel sizes and check that each IMAGE carries its own 13/23 values and its 14/24 values at size minus 0.5. It should check that the referenced PNG path sits in the output folder. It should also check that the outline polyline declares exactly as many vertices as it contains, on the sheet's layer.